The pre-run panel shows only how many free quiz answers are left. The player cannot draw a magic box before a run, cannot see which box they got, and has no way there to use a quiz answer to draw again. We want one draw per run on that panel, with the drawn box's name shown (blank until a draw). We also want a quiz there that draws again, but only once a box has been drawn and only while a free answer chance remains.

Today the magic box view holds a single label, RemainChanceTxt, refreshed by RefeshRemainChance. MagicBoxManager.ShowSetting clears CurMBType to 0 when the pre-run panel opens and shows the "PreWarAnswerChance" count, defaulting to 3. RandomMB picks a type from MBScore through MBHurt, but nothing on the panel calls it or shows the result. So the player never sees a box before starting.

I'll give the view a BoxNameTxt label and a name table ordered by MagicBoxType starting at 1, so the name is indexed at type minus one. A RefreshBox method shows an empty string for type 0. The refresh call goes in RandomMB and ShowSetting, not in the button handler. That way every draw, including the redraw after a correct quiz answer, updates the label, and a new run clears it. Invoke_DrawBox draws only when CurMBType is 0 and otherwise plays the plain button sound. Invoke_AnswerForBox refuses when nothing has been drawn or the chance count is at or below 0, and otherwise opens PreWarAnswerPanelLogic with a null argument. The chance count itself is probably kept by the quiz panel, and I still need to check that it decrements and refreshes the label. The test helper's scene map also needs MagicBoxView placed under ItemBeginPanelLogic.

The test should start with one saved chance and go through these steps:
- Answering before drawing does nothing, and the label still reads "1".
- Drawing sets a nonzero type and shows the matching name on the panel.
- Answering now opens the quiz, and the label drops to "0".
- After picking an option and letting frames pass, the quiz closes.
- A further answer attempt keeps the quiz closed, and the stored chance is 0.